The Temple Guardian fan projectile code, along with its sibling projectile classes, is full of casts that add nothing. Every spawned effect or particle is cast back to the type that was just constructed, and int-to-float conversions appear in divisions that already involve a float. This makes the movement, trail and shatter logic harder to read and hides the few places where a conversion really matters. The casts should be cleaned out so the code says only what it needs to. Timing, movement, lerp factors, scaling and the spawned effects must all behave exactly as they do now.

The fan's trail spawning calls `Program.game._EffectMaster_AddEffect` with a freshly built `_Effect_MovingAnimated` and casts the result back to `_Effect_MovingAnimated`. The shatter phase does the same with a `SortedAnimated` smoke particle. The fan then adjusts `fVirtualHeight`, `fPassedTicks`, `xTransform` and `v2OffsetRenderPos` on those objects, so it needs the concrete type. The question is only whether the cast is needed to get it. The same pattern appears in the neighbouring guardian projectile classes, which get the same cleanup. That suggests the add-effect call probably hands back the type of the effect passed in. I still need to check its signature before I drop the casts, because if it returns a base type, removing them will not compile.

The arithmetic casts are a separate matter, and each needs to be read on its own. In the vertical re-adjust, `(fTargetY - xTransform.v2Pos.Y) / (float)iReAdjustTime / fCurrentSpeed`, the left operand is already a float difference and the division is left-associative. The int `iReAdjustTime` is therefore promoted anyway, and the cast changes nothing. The same holds for both branches that set `v2MoveDir.Y`. In the scale formula, `(float)this.iDestroyCounter / 20f` divides by a float literal, so the cast on the counter is redundant. The `this.` qualifier there is noise too.

The lerp factor `(float)iCounter / (float)iReAdjustTime` is where care is needed. Both operands are ints, so removing both casts would turn it into integer division. The factor would then sit at 0 until `iCounter` reached `iReAdjustTime` and jump to 1, and the fan would snap instead of slowing, stopping and heading back as the comment describes. I keep exactly one cast, on the divisor, and drop the one on `iCounter`. That is enough to force float division.

I considered leaving the arithmetic casts as explicit documentation of intent. But the real risk is the int/int case, and cluttering every expression hides it rather than highlighting it. Casting only where the result would otherwise change makes the one necessary cast stand out. The existing `(float)CAS.RandomInVisual.NextDouble()` cast narrows a double, so it is required and stays.

Beyond this file, the sibling projectiles get the same treatment. That covers the homing one, where `fSpeedWhenHoming` divides a float distance by `iReachTargetIn` and `CAS.ClientDelayInFrames * 0.9f` already promotes before the outer `(int)` truncation, and the orbiting one, where `* 0.85f` does the same. Those outer `(int)` casts are narrowing conversions, so they must remain. The trail-percent lerp in the node-walking projectile follows the same rule as here: one cast on the divisor.

Nothing here should change behaviour, so a test should pin down the numbers. It should check that `v2MoveDir.X` passes through intermediate values between `fEnd1` and `fEnd2` across the `iReAdjustTime` frames rather than jumping. It should check that `v2MoveDir.Y` matches the float gap divided by `iReAdjustTime` and `fCurrentSpeed`, and that `fScale` falls from 1 toward 0.3 as `iDestroyCounter` goes from 0 to 20. It should also confirm that the spawned trail and smoke effects are still the concrete types the fan configures. Beyond that, the build succeeding is the main signal for the removed object casts.